The init code in DynManorManager wires the same camera pan and pinch-zoom gesture handlers twice, once for the background and once for the unit layer, by copying the same block. The behaviour is right, but the two copies can drift apart when someone changes one. We want a single place that defines how a surface gets view gestures, with no change in behaviour on either surface.

Right now, init adds a TapGesture to the background when there is one and hooks Tapped to onBackgroundTapped. It then adds a PanGesture with Panned, PanStarted and PanCompleted wired to onBackgroundPan, onBackgroundPanStart and onBackgroundPanComplete, and a ScaleGesture with Scaled wired to onBackgroundScale. After that, it repeats the pan and scale part word for word on m_unitLayer.gameObject. The only real difference between the two blocks is the target GameObject, so I'll move them into one private helper that takes a GameObject and call it for both. The tap stays outside the helper. It belongs only to the background, and the unit layer should not pick up onBackgroundTapped, so a "wire everything" helper with a tap flag would only add a condition.

The order of AddComponent calls on each object and the set of handlers stay the same. The background path still runs only inside its existing branch, and the unit layer is still wired every time, just before inited = true. A null background is handled the same way as before. This is a pure refactor, so nothing else needs to change. A test, if one exists, should check that after init both objects carry exactly one PanGesture and one ScaleGesture routed to the same handlers, and that only the background has the TapGesture.